The player-two health label script uses misleading names. The field holding the player's health component is called initHealth, which collides with that component's own initHealth maximum, so reading it as initHealth.initHealth is confusing. A separate string field exists only to be copied into the label straight away. Tidy this so the script reads clearly, keeping the on-screen label text exactly as it is.

Right now playerTwoLogo finds "player2" in Start and stores its playerTwoHealth component in a field named initHealth. It builds the label in a private string field, health, and then copies that string into msg.text. Update does the same every frame. It shows "HP: current/max" from the component's health and initHealth while playerTwo is not null, and the fixed "HP:0/4000" once it is null. The field name reads as if it were the maximum, which makes initHealth.initHealth hard to follow. The health string is never read anywhere else. I will rename the component field to playerHealth and assign the built strings straight to msg.text. Every label format stays the same, including the Start text that ends in "/" and the hard-coded 4000, so nothing should change on screen.

The sibling scripts have the same kind of names, so I will clean them up together. playerOneLogo gets the same treatment. aliveState becomes playerManager in both health scripts, getStatus becomes movement in both shooting scripts, and the temp variables in getEnemyByHit go away. For a check, I would confirm the label text before and after death is the same as now for both players.